When a template is loaded, the host named on a bridge, binding or custom port is resolved to a known hypervisor id, ignoring case, with an unknown name kept as written. Today that rule is written out again in every place that needs it, in the Proxmox template loader and in the guest OS one. Any future tweak to it would have to be copied to each spot by hand, and the copies could drift apart. The rule should live in one place per loader, with loading behaving exactly as it does now.

In `LoadXmlConfiguration` and the code after it, the same expression appears three times: new `NetworkBridgeConfiguration` entries, network bindings, and `CustomPortConfiguration` entries. Each one searches `Hypervisors` for an entry whose `Id` equals the template's host under `StringComparison.OrdinalIgnoreCase`. It takes that entry's `Id`, so the stored id carries the hypervisor's own casing, and it falls back to the raw host string when nothing matches. The guest OS loader repeats the same expression for virtual switches, bindings and custom ports. Nothing is broken. The problem is that one rule is written out six times.

I'll add a small private method, `HypervisorIdOf(string host)`, to each class. It holds exactly that expression, and each call site uses it. I'm keeping it private and per class rather than putting it in a shared helper. Each class has its own `Hypervisors` collection, and a shared static would need that collection passed in, which saves little for a one-line rule. The doc comment says in words what the lookup does, including that an unmatched name passes through unchanged. That fallback matters, because the validation step presumably reports unknown hosts later. Changing the fallback to null would change what gets reported.

The edge cases stay as they are. Matching is ordinal and ignores case. If no hypervisor matches, the host string is kept verbatim. A null host matches nothing unless a hypervisor's `Id` is also null, and then the null comes back through. The `NetworkBridgeId` and `VirtualSwitchId` lookups still compare the stored `HypervisorId` against the raw `Binding.Host`. Those comparisons also ignore case, so resolving the host first or not gives the same result there. I'm leaving them alone, because folding them into the helper would go beyond consolidating this one rule. The other parts of those initializers, such as the IP parsing, expert mode and the GUID ids, don't change.

A test should load a template whose bridge or switch, binding and custom port all name a host in different casing from a configured hypervisor. It should assert that each resulting `HypervisorId` equals the hypervisor's own `Id` exactly. It should also load a host that matches no hypervisor and assert that the name is kept as written. Both loaders need the same checks.